The footer's list button, and the web-page and banner jumps to the title list, open the search screen as a scene of its own, and no test covers it. It should show the same title list as the search tab, each title with its tags. On the title page's story grid, two details are also unchecked. A free story must offer only reading, with no exchange button. A paid story whose price is not discounted must not show the sale marker. I want end-to-end tests for all three, so that a broken scene or a stray button is caught.

The current tests reach the title list only through the search tab, under the "Search/_titleGrid" path, where a tag label such as "#Seaside" is checked. The standalone search scene is loaded differently, by the footer's ListButton through OnListButton. Its grid sits under "Controller/_titleGrid", so nothing confirms that this scene builds its titles and their tag children. I'll add a test that goes home and taps the list button. It then waits until EngineHost.ActiveScene is "SearchTop" and the first title's NameLabel reads "Lanterns over Harbor Street". Scene loading and filling the grid are asynchronous, so both conditions go into one Until rather than a bare assert. After that, plain asserts can check the first title's "#Seaside" tag label and the second title's name, "The Clockwork Orchard". The second title sits under the duplicate clone name "_titleBase(Clone)#2", which is probably how the harness tells apart siblings that share a name.

In the title page's story test, the first character's story "Harbor Lights" is free. Right after its name appears, I'll assert that its ExchangeButton does not show, because a free story should only be read. That catches a grid template that leaves the button active for every row. Further on, the paid story's button reads "30 pt". Before tapping it, I'll assert that its SaleObject child is hidden, because that price carries no discount. I'm putting these checks next to the existing ones rather than writing new tests, because the state is already set up there and the coupon flow that follows stays as it is.

Shows should return false for objects that are inactive in the hierarchy. If instead it only checks whether the object exists, these negative asserts would pass for the wrong reason. I still need to check how it behaves.